When a pattern or .pvf file fails to open (missing, not a pattern or damaged, changed since it was licensed, licensed to someone else, or saved by a newer version), the app should tell the user why in one clear message naming the file, and the pattern already on screen should stay open. Today the reporting is left to the load itself, so the user is not reliably told, once, what went wrong.

Right now OpenDocument just exits when aPattern.Load doesn't return Success or aPVFFile.Load is non-zero, trusting the load to report its own problems. I want the caller to decide what to say, keyed off the return value, so the shared message routine in PCStitchFuncs needs a text for each reason. I'll add cases to its Select on PCSMessageID, one each for not found, invalid format, bad CRC, wrong customer and needs update. Each puts the file name, passed in as strOne, at the front of the sentence and uses OK plus exclamation, matching ROTATE_WONT_WORK. The update text also names gstrAppName so the user knows which program to update. The enum itself needs the five matching members.

The mapping from load status to message ID lives in frmStandardMain, not here. A .pvf that isn't one (-1) shares the invalid-format text, and the licensing codes from MiscError share the CRC and customer texts. Anything unmapped, such as the missing-CDs case that shows its own form, gets no message. That keeps it to one report per failure. The test should open a text file named .pat, check that exactly one box appears, and check that gActivePattern is still the same instance.